When an invoice or credit memo contains more than one item group, the exported rows do not reliably keep each group's item lines under the group they belong to. A line from one kit can come out labelled with a different kit, which makes the export wrong for anyone reconciling grouped sales or credits. Rows for invoices and credit memos should pair each group line with its own group: for two groups "Kit A" containing WIDGET and "Kit B" containing Labour, the rows should read Kit A with WIDGET and Kit B with Labour, in that order.

The export builds one data table per transaction type through GenerateExportData's CreateInvoiceDataTable and CreateCreditMemoDataTable. Each row carries a GroupItemFullName and a GroupLineItemFullName column, so a group line's row should name both the group and the item inside it. With a single group per transaction, any mix-up would be invisible. With two groups, the group name written next to a line probably comes from state that is not reset or not indexed per group. That could be the last group seen, the first one, or a shared counter across groups. I still need to look at how both builders walk the group collections to find the exact cause.

The fix belongs in the row-building code, so that each group line is written using the group it was read from rather than some outer or leftover value. Invoices and credit memos are built by parallel code, so whatever is wrong in one is likely wrong in the other. Fixing only invoices would leave credit memos broken. I would rather correct both paths the same way than special-case the two-group situation. Edge cases to keep in mind are a group with no lines, groups mixed with ordinary lines, and transactions that are not grouped at all; their output should not shift.

The test should create one invoice and one credit memo, each with two groups holding a single line apiece. It should populate both collections from a copied company file and run each through its table builder. Then it keeps only the rows for the two reference numbers that have a non-empty GroupLineItemFullName. For both tables it asserts the sequence "Kit A/WIDGET", "Kit B/Labour" exactly. That pins both the pairing and the order, and checks that no extra or duplicated group-line rows appear.